When an invoice is opened from the NFS-e history and sent, its authorization result is written to whatever sale the session currently holds. If a different sale is open, that sale is wrongly flagged as having (or not having) an NFS-e. Only the invoice's own sale should be marked. Any other open sale must keep its state.

Today, after the send, the view sets Session.SaleCurrent.NFSeGenerated to true when result.NFSeStatus is Authorized and to false otherwise. Before that, it only makes sure SaleCurrent is not null. So if the user has opened another sale from the commercial history and then opens an invoice from the fiscal history, that unrelated sale gets the flag. The cause is that the code never checks whether the session's sale is the one the invoice belongs to.

I compare Session.SaleCurrent.SaleId with _entity.SaleId. When they match, I update the session's sale. Otherwise I write the flag to a fresh throwaway Sale, so both branches stay the same and the messages don't change. Replacing SaleCurrent would also lose the user's open sale, so I don't do that. I adjust the comments to match. The test should open another sale first, then authorize an invoice from the history, and check that SaleCurrent is still that sale with NFSeGenerated false.